The method that stores a ranking date range into Argument.gRankSetting builds each date through a reused temporary DateTime variable before assigning it. Tidy this so the start and end dates are set directly, keeping behaviour identical, to make the setter easier to read.

Right now the method writes Start_Year, Start_Month and Start_Day, then creates a local dt from syy, smm and sdd and assigns it to StartDate. After the end components are written, it reuses dt for the end date and assigns it to EndDate. The local variable adds nothing. Reusing one name for two different dates is mildly confusing, and it hides that each property simply gets a freshly built DateTime.

I'll construct each DateTime inline in its assignment and drop dt altogether. I'm keeping the order of the assignments, so if syy, smm, sdd or the end values are invalid, the DateTime constructor throws ArgumentOutOfRangeException at the same point as before. In both versions the component fields are already written by the time it throws. This is purely cosmetic, so no callers need to change. A test that checks StartDate and EndDate against the component values would be enough to confirm nothing changed.